The tree view code refers to the shared batch folder updater by more than one name. Some handlers call it FolderUpdateManager and others call it BatchUpdater. The logger is named Log in some places and log in others. The toolbar "Add" handlers also read the source of an add from an event field that the toolbar is dropping in favour of the per-operation info it already sends. All of these should point at the single dispatcher and the current event data, so the handlers keep building once the old names are gone. Nothing should change for the user. Every Add command should still open with the same source, and Other should still be used when no source is given.

Today the toolbar handler in this class switches on eToolBarHomeOperations. For AddHypervisorConnection, AddXDSiteConnection, AddCloudConnection, AddNetScalerConnection and AddMachine, it checks whether args.Argument is an eAddComputerSource, casts it if so, and otherwise passes eAddComputerSource.Other. Further down, the AWS connection properties path shows the wizard and returns early unless the result is DialogResult.OK. It then builds a batch with FillBatchFolderUpdateForAwsConnection and submits it through FolderUpdateManager.SubmitChanges with false. Only after that does it save the private configuration, and it logs through Log.

The need comes from consolidation elsewhere. The sibling tree view files are moving every InitializeUpdate and SubmitChanges call, whether made through FolderUpdateManager or BatchUpdater, onto TreeItemUpdateDispatcher. This file has to follow, or it will probably stop compiling once the old member goes away. The same goes for the logger: the sibling Azure code already writes through log, so Log here is the odd one out. On the event args, the source of an add now travels in OperationInfo.Tag. Args.Argument is probably being retired, though I still need to check whether anything else reads it before I assume that.

I am keeping the existing pattern of an is check followed by a cast on each case, and only changing the expression I read. I could pull the conversion into a small helper, or use pattern matching with a variable, and either would be tidier across five cases. But this is a rename pass, and keeping each case visibly parallel with its old form makes review easier. The comment about falling back to Other stays accurate because the behaviour is identical. A missing OperationInfo is the one new risk: if args.OperationInfo can be null, then reading .Tag would throw where the old args.Argument check simply fell through to Other. I should confirm the toolbar always fills OperationInfo for these operations. A null Tag, or a Tag of some other type, still falls back to Other.

In the AWS path the ordering has to stay the same. The submit comes first, then SavePrivateConfiguration, and a throw from the submit still lands in the catch, which logs and shows the message box. I only swap the dispatcher and logger names. I am not touching the message text that talks about adding a connection even though this dialog edits one. The call keeps its two arguments, while the Azure sibling passes four. I should check that the dispatcher's optional parameters default the same way as FolderUpdateManager's did.

A test should raise each of the five Add operations twice: once with a Tag holding a specific eAddComputerSource, and once with no Tag or one of another type. It should check that the matching Add method receives that source in the first case and Other in the second. For AWS properties, a test should check that cancelling submits nothing, and that a failing SubmitChanges leaves the private configuration unsaved.